Explosion knockback currently throws every target along a unit-length direction, so the push ignores how far the target sits from the blast centre. The wanted behaviour is a push that follows the target's actual offset from the centre, including balls. The existing blast test should expect this.

Each player and FAN branch of the explosion routine in A_AbilProc sets ExplosionDir to the target's position minus the blast point. It then normalizes that offset, scales it by power*(radius - dist*0.5f), and in some branches scales y by 1.5f. The ball branch sets Dir to the offset times 1.2f and then normalizes it. Because of the normalization, the offset's magnitude is lost, and only the falloff term decides the strength. To keep the offset's length, the branches should stop reassigning the normalized value. I am leaving the Vector3.Normalize calls in place with their results unused. That makes them no-ops, and they can probably be dropped later. The same edit is needed in every player, FAN and Ball branch, or the branches will disagree.

The test BlastThrowsWhatIsInReachAlongAUnitDirection builds its expected vector by normalizing (0.1f, 0.1235f, 0f). It should now use that raw offset times 180f and the same falloff expression, and I will rename it to match. The test should pin down the magnitude, not just the heading, so that a regression back to unit vectors fails. The fly and Burning assertions stay as they are.